When I pick a colour with the Color button in the multi-line text window and insert the text, the text comes out in that colour. The text panel does not catch up, though. Its colour button keeps showing the old colour, so the panel no longer matches what the next piece of text will use. After a multi-line insert, the panel's colour button should show the colour that was just picked.

On OK, the multi-line insert path calls MyPicture.InsertText with the colour from the font/text dialog's ColorArgs. It then refreshes the font name and size and the font row, and clears the single-line field. It never pushes the picture's TextColor back to the panel. The picture ends up on the new colour while the panel's colour button (the TDButtonControl at Index 6) keeps the stale one. I'll add a SetTextColor(true, true, true, MyPicture.TextColor) call next to the other refreshes. I'll also add SetUserPaletteColor(true, MyPicture.TextColor), so the user palette reflects the choice too. Reading the value back from MyPicture.TextColor rather than from ColorArgs keeps the panel tied to whatever the picture actually stored. I still need to check what SetTextColor's three flags mean, so that I don't retrigger an insert.

For the test, I'm adding TextWindowColourShowsOnThePanelsColourButton. It loads a picture, switches to the text tool and stubs both modal dialogs. The colour dialog returns green. The text window clicks its own "Color" button, sets two lines and returns OK. Clicking panel button 1 opens the window. The test then asserts two things: Picture.TextColor is green, and the panel's Index 6 button shows green. Because of the new TDFontTextWindow.ModalHandler, teardown must also reset that handler to null, like the other handlers it already clears.